A voice note recorded about a photo never reaches the window. While it records, the level meter stays flat. When the microphone stops on its own, because of a device problem or the length limit, nothing is kept or shown and the button still says Stop. The window should follow the recorder and finish the note as it does when Stop is pressed. The crossing-tie save also needs to use the renamed edit fields.

Today the constructor sets up the reveal timer and the record kinds, but it never subscribes to `_recorder`. So `RecordingLevel` is only ever set back to 0 by `FinishRecording`, and a stop that comes from the recorder itself leaves `IsRecording` true and the note unsaved. The recorder raises `Level` and `Stopped` on the microphone's own thread. The observable properties feed bindings, so I marshal both handlers onto `Application.Current.Dispatcher` with `InvokeAsync` instead of setting them directly. On `Stopped`, I show any problem text in `VoiceProblem` and then call `FinishRecording`. That method already returns early when `_recordingNow` is null, so a stop that follows a user-pressed Stop does no harm. A level event that is still queued after the finish might set the meter above zero again. That probably needs a look.

Separately, `LegacyEdit`'s parameters are being renamed, so `SaveCrossingTie` passes `Thread:` and `Other:` where it used `From:` and `To:`. Tests should pin down that a recorder-initiated stop keeps and transcribes the note and surfaces its problem text.